Two gaps in how the trial behaves need closing. A successful activation is forgotten when the app quits, so a paying user has to activate again on every start. Array edits can also grow a drawing past the trial's object limit: making an array, or raising its row, column or copy count, never goes through the check that plain adds get. The activation should be kept and restored on later starts only when it still verifies. Array edits that would exceed the limit should be refused with the same trial warning. Both behaviours need UI tests.

The existing test ActivationIsRefusedAndTheCopyStaysUnregistered does all of its work inline. It types "A. Person" and five "ABCDE" groups into the activation outlets, redirects Console.Out to catch "Activation not successful", clicks Activate, restores the console and asserts the copy is not registered. I now want the same refusal steps in a second scenario, reached from the trial sheet rather than the menu. So I'm lifting those steps into a static helper that takes the AppHost and an ActivationViewController. The original test keeps its window-title check on "UNACTIVATED - " after calling the helper.

The need behind the second test is that activation now persists. InitializeLicenseService currently just creates a LicenseManager, so every start is unregistered. Once a kept answer is loaded at startup, I have to pin down that a kept answer which does not verify leaves the copy unregistered. The app must still open the trial sheet in that case. The test writes a settings file into the bundle's data folder with EulaAgreed true, ShowQuickstart false and UpdateCheckIntervalDays 0, so no other dialog gets in the way. It also writes a kept activation answer that should not verify. That folder is probably the DataDir the license code reads from, but I'll confirm that before relying on it.

Those files leak into every later test unless removed, so both deletes go in a finally. The test then checks several things. The nag controller's window is a sheet. Clicking enterLicenseKeyButtonClick: gives the nag exactly one ActivationViewController child, and its key field sits in the nag's own window, so the form is embedded in the sheet rather than opened separately. The refusal helper passes. Cancelling with registerCancelButtonClick: leaves no nag window behind.

For arrays, the only limit check lives in AddObjects, which computes the added count and shows the warning inline. MakeArray replaces the selection through ReplaceSelection, and the grid row/column and circular copy setters go through Write, so neither path ever asks. I'll pull the check into one place on the drawing view model so the message and warning dialog are the same everywhere. MakeArray will check the array's count minus its members' counts. The three count setters will check the growth an edit would cause, computed on a clone of each selected array with the new value applied, summed across all selected arrays. Checking inside Write itself would be wrong, because spacing and centre edits never add objects. Shrinking produces a negative difference and should always pass. Arrays whose value already matches are filtered out by the same predicate Write uses, so they add nothing.

The array test starts a trial app without activation, adds one rectangle and makes a grid array. It asserts four objects, which I take to be the default grid's size. It then reaches the array tab through the right panel's ObjectPropertiesTabViewController, sets the rows field to "50" and ends editing, which drives the real binding path rather than calling the setter directly. The count must stay four and StatusHelpText must start with "The trial version allows only". I'm deliberately not asserting the exact limit number.

The timing-sensitive part is the console capture in the helper. The click is dispatched to the app thread, so I poll with Eventually before restoring Console.Out, and the registration assert comes only after the output is seen.